Building the project gives compiler warnings from DestroyPoint and several other MonoBehaviour scripts. They mark Start, Update, Main, resetTrigger and OnTriggerEnter as hiding inherited members, but no such members exist. Clear these warnings so real ones stand out. Runtime behaviour must stay exactly the same.

Right now DestroyPoint declares Start, resetTrigger, Update and Main as `public virtual new`. Its constructor also chains explicitly to `base()`. MonoBehaviour declares no Start, Update or similar members for these to hide, so the `new` modifier hides nothing. The compiler flags this with a "new keyword not required" warning, and a reader is wrongly told that something is being shadowed. Unity finds these methods by name, not through inheritance, so the modifier does nothing. The explicit `: base()` call on a parameterless constructor is also redundant. I'll drop both and keep `virtual`, so any subclass that overrides these methods still compiles. Whether any subclass exists, or itself uses `new`, still needs a look.

The same pattern appears in BikeSound, BikeControlMain, DestroyMain (including OnTriggerEnter) and CreatRoad, so I'll clean them together. The method bodies stay untouched. A check should confirm that the build produces none of these warnings. It should also confirm that Start still resolves gameControl and the player from the "Bike_Num" preference, and that Update and the trigger handler still fire in play mode.